When a spline uses inherited rotation, an item moving along it ends up rotated about twice as much as its control points. With every point at 30° yaw, the item should face 30°, but it overshoots. The item should take the points' rotation exactly once.

In the movement code, when m_UseInheritedRotation is set, iRotInherited is the sum of m_ResultingRotations[indexPrevious] and m_ResultingRotations[index]. Adding two neighbouring rotations does not blend them. It stacks them, so if both points sit at 30° yaw the item gets roughly 60°. I want the average of the two, which means halving the sum. The same expression appears in two places, the main path and the one further down inside the nested branch. Both need the fix, or the doubling stays in whichever path I miss. I am not touching the trajectory-rotation branch.

The test builds a line of points all set to 30° yaw. It creates a BSpline with inherited rotation on, puts an item at the starting point, and steps MoveAlongSpline over a few frames. Then it checks that the item's y euler angle is 30 to three decimal places. Using equal rotations on every point makes the expected value exact no matter where the item lands.